The lottery roll code in GameEventManager keeps a local Animator variable that is used only once, to set the "isActive" trigger on the "machine" object. Alongside similar cleanups elsewhere, this throwaway local should go so the code is tidier, without changing what the roll does.

When a lottery roll starts, the code sets m_isPlaying, moves the back button's parent and the roll button out of view at x = -2000, and finds the "machine" GameObject. It stores that object's Animator in a local variable only to call SetTrigger("isActive") on the next line. After that it deducts GameSetting.lotteryCost from CharManager.coin and sets the main camera's AudioSource clip to Sounds.lottery. The local adds nothing. I'm collapsing it into one chained call, the same way I'm handling the single-use temporaries and unused locals in GUIManager, ClickButton, Localization, moveSun and planetManager.

Behaviour stays the same. The Find and GetComponent calls run in the same order. If "machine" is missing or has no Animator, the chained call fails just as the two-line form did, so no null handling is added or lost. I'm not caching the animator in a field, because that would go beyond a cleanup. A manual check should show that a roll still fires the machine animation, deducts the cost once, and plays the lottery clip.